The invisible control carries its own private copy of the drag logic: start on first drag, move with the pointer, drop and finish on release or tap. Other controls probably repeat the same steps, so a fix in one copy can miss the others. Drag handling should live in one shared place while this control's drag events and movement stay exactly as they are.

Today OnInput calls HandleDrag when the control is enabled and draggable, then falls through to base.OnInput. On the first DRAG event, HandleDrag sets dragging, clears dropHandled, records transform.localPosition as dragStartPos and raises START_DRAG. On every DRAG it moves localPosition by inputDelta x and y, with z left unchanged, and raises DRAG. When dragging and the event is RELEASE, RELEASE_OFF or TAP, it clears dragging and raises DROP and then FINISH_DRAG. None of this is specific to this control. I plan to move it into a static helper, EZControl.Drag, that takes the transform, the dragging, dragStartPos and dropHandled fields by ref, the pointer, and RaiseDragDrop as a callback. A method on ControlBase would seem the obvious home, but draggable controls probably sit under other bases too, such as AutoSpriteControlBase. A static helper with ref state reaches all of them without moving fields up the hierarchy. The comment describing the drag moves to the call site.

The order of events has to hold. START_DRAG comes before the first move, DROP before FINISH_DRAG, and dropHandled is reset only when a drag starts. A release or tap with no drag in progress must raise nothing. Other controls with their own copies still need a look so they can switch to the helper. Tests should check that a drag sequence moves the control by the sum of the deltas and fires START_DRAG, DRAG, DROP and FINISH_DRAG in order. They should also check that a disabled or non-draggable control ignores drags.